View state files record the full .NET type of every object they hold, and loading one creates whatever type it names. A view state file should only be able to produce view state objects and what they are built from: collections, colours and result categories. Any other type should make loading fail with a clear error.

Right now the serializer settings use TypeNameHandling.All with no binder. Every "$type" entry in the file is resolved and instantiated by Json.NET's default binder, whatever type it names. I can't drop type name handling, because view states are probably polymorphic and existing files depend on the embedded names. So I keep it and limit resolution instead. A private binder derived from DefaultSerializationBinder does this. It calls the base to resolve the name as before, then checks the result and throws JsonSerializationException if the type is not allowed. Writing still uses the default BindToName, so saved files should not change.

The allowed set is primitives, string, Color, ResultCategory, and any type in the same assembly and namespace as ViewState. Generic types pass only if their definition is Dictionary, List, ObservableCollection or ObservableDictionary and every type argument passes too, checked recursively. That keeps a list of some foreign type from getting through. The check relies on LINQ Contains and All, so the file's usings still need a look. Tests should pin down three things: a saved view state reloads unchanged, a file naming an outside type throws, and an allowed generic wrapping a disallowed argument is rejected.